Quest expiry and last-claim times are saved as text and read back using whatever regional format the phone has at that moment. If a player changes the phone's region or language between sessions, those saved times are misread: they come back wrong or fail to parse. Quest timing can then break. Saved times should read back exactly as they were written, whatever the device's regional settings are.

The Expiry and LastClaim setters store `value.ToString()` under "QuestExpiry" and "LastQuestClaim", and the getters turn that back into a time with `DateTime.Parse(dateTime)`. Both calls use the current culture. A time written under de-DE has day-first order and German separators. When it is parsed later under English settings, day and month can swap, or Parse can throw. The stored string has to be culture-independent. The simplest fix is to pass `CultureInfo.InvariantCulture` to both ToString and Parse, which means adding `using System.Globalization`. I could switch to round-trip "o" formatting instead, but the invariant culture keeps the same general shape of text and fixes the region mismatch. Values already saved under a non-invariant culture may still misparse once. That is a migration concern I am not solving here. The empty-string default of `new DateTime()` stays as it is.

The same pattern appears where the next-ad time and "Next Mini Game Unlock Time" are stored, so those need the same treatment in the same pass. I should also grep for any other bare `DateTime.Parse`. The test should set the current culture to de-DE and assign Expiry, LastClaim and NextMiniGameUnlock. It should then restart as an English phone and assert that each value reads back equal.